When a stored procedure is run from the tools and its parameters are entered in the run dialog's parameter grid, a value typed into any row other than the first does not reliably stay where it was typed. After leaving the cell, the value may be lost or may end up in another row. Each typed value should stay in the cell it was typed into, and the other rows should be left untouched. Without this, procedures with more than one parameter cannot be run with the intended values.

The parameter grid in ProcParamDataView is a GridControlWidget with a GridEnterCell handler, and that handler makes the widget go to the first cell when the grid gets the focus. That makes sense when the user tabs into the grid. Typing a key into a cell is a different case. A key press probably opens the cell's editor, and focus probably passes from the grid to the editor and back again. If the widget treats that return as "the grid got the focus", it jumps to the first cell while an edit is pending. The pending text is then probably committed against the wrong row or thrown away. I still need to look at how the widget's focus handling and the editor commit interact to confirm this.

I do not want to drop the GridEnterCell subscription in ProcParamDataView, because going to the first cell on entry is intended behaviour. The fix belongs in the widget. The jump to the first cell should happen only when focus really arrives from outside the grid, not when it comes back from the grid's own editor or while an edit is open. Any other callers of the widget that rely on the jump on entry should keep it.

The test copies the dialog's setup: a two-row Name/Value table, a non-read-only grid, and a subscribed GridEnterCell handler. It selects B's value cell, starts an edit with a key press invoked through OnKeyPress by reflection, appends to the editor's text, and then moves to another cell. It should pin down that B's value becomes "xy" and that A's row, including its empty value, is unchanged.